The UI tests repeat the same raw navigation call, `Host.Run(() => Application.Current.MainPage.Navigation.PopToRootAsync())`, wherever a test needs to get back to the start screen. In one test a single-page back step is also written out by hand. This makes the tests noisy and harder to read. The tests should express "go back" and "go back to the start" the same short way everywhere.

The shared test base already has a `Volver` helper. It wraps `Host.Run(() => Application.Current.MainPage.Navigation.PopAsync())` for a single back step. There is no equivalent for returning to the root, so every test that resets to the home menu spells out the full `PopToRootAsync` call inside `Host.Run`. This manual-download test does it twice. It also writes the `PopAsync` form by hand once, even though `Volver` does the same thing. I'll add a `VolverAlInicio` helper next to `Volver` in the base class, with the same `Host.Run` wrapping and only `PopToRootAsync` in place of `PopAsync`. Then I'll use both helpers here.

Behaviour must not change. The calls still run through `Host.Run` and hit the same navigation methods, so what happens after each step depends on the same page stack as before. That includes `Pagina<manualesPage>()` after going back, and `AbrirArticuloManual` starting from the root. The other test files that repeat the root pop, such as the search test and the downloads-settings test, should switch to the new helper too, so the pattern disappears everywhere. No new assertions are needed. The existing tests passing unchanged is the check.